The sign flag on InlineBuffer is named HasValue, yet it is true when the number is negative. Anyone reading the number-to-double conversion code can easily mistake it for a "buffer is populated" check. The flag should be renamed so it says what it means, with no change in behaviour.

Today InlineBuffer carries the digits, the digit Count before the decimal point, and a boolean HasValue. The constructor sets HasValue from its negative argument, and the summary comment has to explain that it is set for a negative number. In NumberConverter, the flag is cleared when rounding leaves no digits. It is also tested in two places to OR in the sign bit 0x8000000000000000: once in the overflow/underflow path where absoluteScale >= 352, and once when the final double bits are assembled. Read cold, "if (number.HasValue) set sign bit" looks like a bug. That name is the whole problem.

I'm renaming the field to IsNegative rather than adding a wrapper property or an explanatory comment at each use. The struct is internal, so there is no compatibility cost, and a single clear name beats extra comments. The constructor, the doc comment and every reader in this file need to switch to the new name. Other users of InlineBuffer still need a look. Semantics stay the same, so existing tests covering negative values, including overflow to negative infinity and an all-zero digit buffer, should pass unchanged.